When the FFT view is closed or the device is switched while an acquisition result is still being processed, the ADC result handler can crash or draw stale data. It reads the shared device field repeatedly on a background thread, and the UI thread may null it or replace it partway through. Processing of a result that has arrived should use one consistent device from start to finish. The screen should only be redrawn if that same device is still the active one.

The adcResultArrived delegate runs off the UI thread. It checks m_admh for null, then calls Stop, GetWave for CH1 and CH2, CodeToVoltage, and reads Settings.WindowFunction and Settings.CycleLength_ExponentOf2, each time going back to the field. The UI thread can set m_admh to null on Close, probably in the close handler, between the null check and any later access. That gives a NullReferenceException in the middle of processing. If the field is reassigned to a different device instead, one waveform could be converted with one device's calibration and settings and the other with another's. The Dispatcher.BeginInvoke callback already re-checks for null because of this, but the worker path does not.

I'll read the field once into a local, admh, at the top of the handler and use only the local for Stop, GetWave, CodeToVoltage and the window and FFT settings. Adding a lock around every use of m_admh is the alternative, but it would touch the UI code as well, and it would hold a lock across device I/O and FFT work. A local snapshot is enough here because the delegate needs only one consistent reference, not mutual exclusion. The device object itself may still be stopped or disposed concurrently; whether admh's methods tolerate that needs a separate look.

In the dispatched drawing callback, I'll replace the null check with m_admh != admh. That still bails out when the view was closed (null differs from admh), and it also drops results from a device that has since been replaced. A test should close or swap the device while a result is in flight. It should check that no exception is thrown and that FFTScreen is not redrawn with data from the old device.